The LotGraderTagsPointsAndFeatureLines test constructs the LotGrader3DPoints and LotGrader3DFeaturelines dialogs directly through Show. It never exercises the commands a user actually types, lp-LotGrader3DPoints and lp-LotGrader3DFeatureLines. The test should drive these tools through those command names, so that it covers command registration and the real entry path as well as the dialog behaviour.

Right now the test builds each form itself with `new LotGrader3DPoints()` and `new LotGrader3DFeaturelines()` and hands it to Show with a script of UI steps. That checks the dialogs, but it skips whatever command method opens them. A broken command name, a missing registration, or a command that opens the wrong form would still pass. The test already has a Run helper that appears to take a command name plus the same script, so I can call Run with "lp-LotGrader3DPoints" and "lp-LotGrader3DFeatureLines" and keep the scripted inputs as they are.

The command string uses "FeatureLines" with a capital L, while the class is LotGrader3DFeaturelines. I need to check that the registered name matches, probably case-insensitively. Run should also return the captured output the same way Show does, because the Assert.Contains on the "Enter a whole level and a numeric slope." message depends on it. The Xdata assertions for the CogoPoint and FeatureLine stay unchanged, so they still pin down the tagging results once the tools are reached through their commands.